The report-settings database helper has piled up several differently named wrappers that all do the same thing: opening a connection, running a non-query, returning a DataTable, dropping tables by pattern. Table-name resolution is also reached under different names in the list and site report generators. Readers cannot tell whether the variants behave differently, and new code keeps picking arbitrary ones. Each operation should be reachable under one name, with report behaviour unchanged.

In the list report code, SetReportName gets `_tableName` through `DataUtilities.CleanReportName`. The site report generator uses `ResolveTableName` for the same purpose. The data-collection routine opens its connection with `GetDBConnection`, clears UserPermErrorTable with `CommitCommand`, and drops the monthly hits tables with `DeleteTableIfExists`. In the helper, `GetDBConnection` forwards to `OpenConnection2` exactly as `OpenConnection` does. `CommitCommand` and `ExecuteNonQuerySQL` forward to `ExecuteQuery2` just like `ExecuteNonQuery`. `DeleteTableIfExists` forwards to `DeleteSqlTablesByPattern` just like `DropTables`. Five more aliases, `UsarDbConnect` among them, forward to `QueryDataTable` like `ExecuteDataTable`. So the duplication is pure naming, and collapsing it cannot change what runs.

I keep the plainest name for each operation: `OpenConnection`, `ExecuteNonQuery`, `ExecuteDataTable`, `DropTables`. For table names I settle on `GetTableName` in DataUtilities. I still need to check that it returns the same result that `CleanReportName` and `ResolveTableName` return today for the same arguments. I could mark the aliases obsolete instead of deleting them, but they have no behaviour of their own. Deleting them lets the compiler find every remaining caller, so nothing stale survives. That means the monthly-hits code and the permission-table code, which call `ExecuteNonQuerySQL`, `ExecuteSelectQuerySQL` and `UsarDbConnect`, move to the kept names in the same change. I should also search the rest of the project for `GetRecordSet`, `OpenRecordset` and the other removed aliases.

A test should confirm that SetReportName produces the same `_tableName` as before for a known source and report. It should also confirm that UserPermErrorTable is still emptied before the permission check, and that the "SiteMonthlyHitsTable%" pattern drop still removes the per-site tables.